The job tests carry comments that open with short planning codes such as "M1", "M2", "N4", "D3", "K1", "O2" and "P5". The class summary for the organisation tests also names "M11 (year end)" and "M15 (fund mapping)". These codes point to a numbering scheme that someone reading the tests cannot see, so they mean nothing to them and will go stale as the scheme drifts. I want every such comment to keep its plain description of the job and lose the code, so the tests read on their own terms.

In the Organization and System test classes, each fact is preceded by a one-line comment naming the job it covers, prefixed with a code: M1 through M20 for organisation jobs and N1 through N10 for system jobs. The class summary also says "M11 (year end) and M15 (fund mapping) have tests of their own." The same pattern appears in the client, report, services and accounting job tests with D, O, P and K prefixes. The description after each code already says what the job is, for example "Working days" or "Hooks: create, edit, delete (events)". The code adds only a cross-reference to a list that lives somewhere outside these files.

The problem is that the reference is opaque. A reader has no way to look up "M11" from the test project, and if the outside list is renumbered, the codes silently point at the wrong jobs. Two places in the file already show this. The M2 label is used twice, once for the teller status test and once for the create/edit/delete test, and the prefix does nothing to tell them apart. There is also a gap where M11 and M15 are missing, which the summary has to explain by code.

My fix is to drop the code and keep the wording as it stands. For the teller comment, "M2: a teller's status…" becomes a sentence starting "A teller's status…" with the first word capitalised. In the summary, "M11 (year end) and M15 (fund mapping)" becomes "Year end and fund mapping", which carries the same meaning without the codes. One alternative would be to keep the codes and document the scheme in a README. That would mean maintaining a second source of truth, and test names like `WorkingDaysReadTheWeekFromTheRecurrenceAndPutItBackWithTheRescheduleRule` already describe the behaviour. Another option is to delete the comments altogether. I would rather keep them, because the job descriptions group the facts the way the product talks about them, for example "Tellers → cashiers: add a cashier, allocate or settle cash…", and they list sub-jobs that a single test name cannot.

This is comment-only. No test names, assertions, request paths or bodies change, and the `[Fact]` attributes stay as they are. I need to be careful that the search for prefixes touches only leading comment codes and not string literals. The tests contain values that look similar, such as `"TR-9"`, `"Tier 4"` and `"L12"` in journal entry paths. Those are data, not labels, and must stay byte-for-byte identical or the asserted requests will no longer match.

The same cleanup has to reach the other job test files that use this scheme, namely the client, report, services and accounting tests. Probably other files carry codes too, so I will search for comments that start with a letter followed by digits, and for prose mentions like "M11" in doc comments. If any source outside the tests mentions these codes, that still needs a look so nothing is left referring to labels that no longer appear anywhere.

No new test is needed, because behaviour does not change. What has to hold is that the suite compiles and every existing fact still passes unchanged. That confirms only comments were touched and that no literal inside a request body or path was altered by accident.